A few statements in the diagnostic source code are noisier than they need to be. There is a pointless string.Format around a node's text, redundant parentheses around an array argument, and an IP parse result stored in an unused local that probably triggers a compiler warning. Tidy these up so the code reads cleanly, without changing behaviour.

This is a small cleanup with no behavioural intent. When the code reads panel names from the //Pupitres/Pupitre nodes, it wraps node.InnerText in string.Format("{0}", ...). That only produces the same string, so I can assign InnerText directly. One edge is whether InnerText could ever be null, where string.Format would have given an empty string. For an XmlNode it returns a string, probably empty rather than null, so the path built for IhmpPupitre.xml should come out the same. The call to _Wrapper.Variables_ReadValue has an extra set of parentheses around the new string[] { nomVar } argument, and removing them changes nothing.

The IP validation helper assigns IPAddress.Parse's result to a local named ip and never uses it. As the existing comment says, only whether parsing succeeds matters. I could switch to IPAddress.TryParse, but that might accept or reject slightly different inputs than the exception path, and it would turn a cosmetic edit into a logic change. So I just call Parse and discard the result, leaving the try/catch as it is. A quick check that valid and invalid addresses still return true and false is enough.